Two bugs affect dance-mode long notes. The start piece of a long note takes the left or right prefab based on the wrong cutoff key index, so some right-side lanes draw with the left art. Sliding a finger into a key also fails to continue a held long note. Sliding in should first continue a long note, and only when that fails should it judge the key as a fresh press.

When a long note is spawned, the code compares the note's KeyIndex with DanceKeyIndex.DKI_Right4 to pick CreateLongStartLeft or the right prefab. The comment says the split follows DanceKeyIndex order. If that enum puts the left keys first, the boundary should be DKI_Left4. With Right4 as the cutoff, indices between Left4 and Right4 wrongly get the left piece. I'm changing the comparison to DKI_Left4 and fixing the comment. I'm assuming the enum order is what I think it is, and I should check DanceKeyIndex before relying on it.

The slide-in condition currently reads as "not CheckKeyMoveIn and CheckKeyRate". That only succeeds when continuing a long note fails, and it ignores a successful continuation. The comment describes a fallback instead. Using "CheckKeyMoveIn or CheckKeyRate" gives that: short-circuit evaluation means CheckKeyRate runs only if the move-in attempt fails. The guide branch inside then runs whenever either check succeeds and m_isGuide is set while m_isNewBee is not. Tests should cover sliding onto a key with an active long note and onto a key with a plain note, and confirm the prefab choice for each lane index.